Searching in the paginated list and record lookups that call the system data procedure with FILTER_PAGINATED does not work reliably. The search text is not written into the JSON parameter string as a plain JSON string, so the procedure can receive a malformed or wrongly quoted "search" value. Every query builder in this model should send "search" as a properly double-quoted JSON string, with single quotes still handled so the outer SQL literal stays intact. Other generated models have the same problem in their text filters (dates, IP addresses, "like" filters) and need the same fix.

Each of the five query builders here assembles an exec call to SysDataSP with @executeType='FILTER_PAGINATED' and a @sqlParamsJSON literal wrapped in single quotes. Most keys are written in a JSON-friendly way: jwtUserID and jwt are wrapped in escaped double quotes, and so are filterToOneRecordId and currentRecordId. The pageNo and pageSize values are written bare as numbers. The odd one out is "search". It is emitted as the result of Utils.ReplaceQuote(Utils.valNull(search)) followed by an empty string, so whatever quoting valNull produces is what ends up in the JSON.

That is probably the cause. valNull looks like a helper for building SQL values. It most likely returns a null token or a quoted literal, and its quoting is meant for SQL, not JSON. ReplaceQuote then runs over that whole result, so any single quotes valNull added get doubled along with the user's own quotes. Inside a T-SQL string holding JSON, the value is then not a valid JSON string, and the procedure's JSON parsing of the search key breaks or misreads it. I still need to check valNull's exact output to confirm, but the call order alone is suspect.

The fix I want mirrors how the other string keys in the same method are already built. I open a JSON double quote, insert ReplaceQuote(search) so only the user's text is escaped for the outer SQL literal, and close the double quote. I could fix valNull or add a JSON-aware variant, but valNull is shared. Its numeric form, valNull(x.ToString(), true), is still used correctly elsewhere, so changing it risks other callers. Inlining the quotes is local and matches the existing style. I apply the same shape to all five methods, since they share the identical fragment.

The null case changes meaning. Before, a null search probably produced a JSON null. Now, if ReplaceQuote passes null through and C# concatenation turns it into an empty string, the procedure gets "search":"". I need to check that ReplaceQuote does not call Replace on a null reference and throw. I also need to check that the procedure treats an empty search the same as no search, or every list with no search text could start filtering on the empty string. Search text with a single quote, like O'Brien, must still come out doubled so the SQL literal stays closed. I also want to confirm what ReplaceQuote does with double quotes and backslashes, since those would land inside a JSON string now.

The same pattern shows up in other generated models. ReportDate_1, ReportDate_2 and ipAddress_1 go through ReplaceQuote(valNull(...)), and so do the ActionRequiredlike% and SortOrderlike% filters. Those need the same treatment: wrap the value in escaped double quotes and call ReplaceQuote on the raw value only. Numeric keys that use valNull(..., true) stay as they are. If the models come from a template, the template needs fixing too, or regeneration will bring the old form back.

A test should build each of the five query strings with a plain search term, a term containing a single quote, an empty string and null. It should then check that the text between the outer single quotes parses as JSON, with "search" as a string equal to the input. For the quote case it should check the quote is doubled in the SQL text. For the date and IP filters in the other models, one round trip through the same JSON parse would pin down the matching behaviour.